Under Mono, the settings form's conclusion tab shows its reference grid with wrong column headers. The headers should read properly, for example "△L*" on the DL column, just as the colour-book grid already keeps its captions, and a test should guard this.

Mono rebuilds a grid's columns when the grid's handle is created. For a grid on a tab that has not been shown yet, that happens the first time the tab is shown. The load handler already forces dataGridView_caitong's handle before loading it for exactly this reason. dataGridView_References gets its columns from initReferenceDgv inside viewData, so when the conclusion tab is later shown, Mono probably regenerates those columns and the captions are lost. I'll force its handle in SystemData2_Load too, and move the initReferenceDgv call and the alignment settings there, so the columns are built after the handle exists. viewData keeps only the settings loading, and its summary changes to match.

The test already opens the settings form and checks the colour-book grid. I'll extend it to select tab 0 of tabControl2 and assert that the DL column's HeaderText is still "△L*" after the tab is shown.